The token stream loses tokens when marks are nested. Say I mark an outer position, consume, mark an inner position, consume, release the inner mark, consume again and then rewind to the outer mark. The tokens dropped while the inner mark was on top do not come back, so re-reading after the rewind yields the wrong sequence. The char stream already handles this case. Rewinding to an outer mark should give back every token consumed since that mark, however inner marks were released in between.

Each MarkData records the stream positions when it is created. Tokens dropped while that mark is on top go into its own droppedTokens stack through DropToken. When Release pops marks above the marker, it simply discards them, and their droppedTokens go with them. The tokens dropped under the inner mark then belong to no surviving mark, so a later Rewind to the outer mark cannot restore them. The fix is to hand a released mark's dropped tokens to the mark that becomes the new top. I will add a method on MarkData that pushes them onto the mark below in the order they were dropped. Stack.ToArray returns the newest first, so I walk that array backwards. That keeps the mark below's stack looking as if it had dropped them itself, which Rewind probably depends on.

The edge case is releasing the bottom mark: with nothing left below, the tokens are discarded as they are now, so I check marks.Count before Peek. Handing the tokens over at each pop also handles chains of several released marks. I will update the constructor comment to match. A test should do the nested mark, release, consume and rewind sequence on a LazyTokenStream with lookback 0 and check that "abcd" is read again, matching the existing char stream test.